When the native ad SDK reports an exception while an interstitial is waiting to show or is on screen, or while a rewarded video is playing, the caller's delegate is never told how it ended. Callers waiting for a result can hang or keep their game flow paused. Any ad show or video play that is under way when a native error arrives should be reported to its caller as failed, exactly once.

Today the native-exception handlers in the interstitial and rewarded managers clear the ad, call ProcessRequest(false), and then call StopShowInterstitial or StopPlayVideo. ProcessRequest only answers a pending load request. The stop calls reset _isShowPending, _isShowing and _isPlaying, but they do not notify the delegate of the show or play. If the SDK's own end callback never comes after the error, the caller waits forever. For video, the comment I plan to add says that a play still waiting is already failed through ProcessRequest, so only an active play is left out. My fix is to take a snapshot of the active flags before those calls clear them. Then, if a show or play was active, I stop the timeout coroutine and call NotifyDidShowInterstitial(false) or NotifyDidPlayVideo(false). Stopping the timer matters: otherwise a later timeout could report the failure a second time.

The test triggers OnNativeException at two points: while an interstitial show is pending, and from inside WillPlayVideo once the video has started. It asserts right away that the interstitial's delegate received exactly one false result; for the video it then drops any later SDK callbacks, runs a few frames, and asserts that its delegate received exactly one false result, no more and no fewer.